The completion callbacks in the ContentWS web service proxy do not raise the ecm*Completed and GetGUIDCompleted events directly. They go through short private properties named gd through gl, which exist only to pass each event along. These names say nothing, and readers have to jump to another partial class file to learn which event each one stands for. The comment in the explicit event accessor file also has to explain them. The raising code should name the events it raises, so the proxy is easier to read and keep up, and its behaviour should stay the same.

This partial class file of ContentWS ends with nine private getter properties, gd through gl. Each one returns a field-like event such as ecmBusinessRulesByIDCompleted, ecmTrackVisitCompleted, ecmRssAggregatorCompleted or GetGUIDCompleted, and its doc comment says it is the name the raising code of Reference.cs gives that event. Reference.cs then null-checks and invokes these aliases inside methods like OnecmBusinessRulesByIDOperationCompleted. Each getter only returns the event's delegate field, so the indirection adds no behaviour. It only hides which event fires. ContentWS.EcmSearchAndMenus.cs already names its events directly, so the two raising files are inconsistent.

My plan is to delete all nine aliases and have every On…OperationCompleted method in Reference.cs use the event itself, both in the null check and in the invocation. I could rename the aliases to meaningful names instead, but that would keep a pointless second name for each event. Inside the declaring class a field-like event can already be read and invoked as a delegate, so the alias buys nothing. The EXPLICIT_EVENT_ACCESSORS comment mentions gd … gl, so I have to reword it to say that both raising files name the events. With that symbol defined, the events get explicit add and remove accessors and can no longer be invoked by name. That build path probably needs a separate look, but this work does not change it.

Reading the event twice, once in the check and once in the call, is the same pattern the aliases already had, so the threading behaviour does not change. I need to make sure every use of gd through gl in Reference.cs is replaced, because one that is missed will fail to compile. A useful test subscribes a handler to each of the nine events, drives the matching completion callback, and checks that the handler runs with the expected result, error and user state. It should also confirm that nothing is raised when no handler is attached.